The material fade in MaterialFader eases toward its target but never quite arrives. The alpha can stall just short of the final value and sit there indefinitely. Fades should finish exactly on the intended value so the material ends fully at the target transparency or opacity.

Right now each frame sets TempValue to Mathf.Lerp(TempValue, FinalValue, GameTime.deltaTime * Speed). The existing comment already says this is an ease-out that gets close to FinalValue but may take a long time to reach it. In float arithmetic the step shrinks until adding it no longer changes TempValue, so the value freezes a hair away from the target. Anything that checks for equality with FinalValue would then probably never see the fade as done, though I still need to look at what else reads TempValue. I want to keep the easing feel, so I am not switching to MoveTowards or a fixed step.

My fix is to compute the next value first. If it equals the current TempValue, I snap to FinalValue. The GameTime.deltaTime > 0f guard matters. When time is paused, Lerp returns TempValue unchanged, and without the guard a pause would wrongly force the fade to finish. The color and SetColor lines stay as they are. A test should drive the fader over enough frames to confirm TempValue becomes exactly FinalValue, and should also confirm that a zero deltaTime leaves the value unchanged.